The currency display only writes the starting soft or hard currency amount into its `text` component. Some screens show the amount in a different text label assigned on the listener. There the starting value never appears, so the balance looks blank or stale until it updates.

Right now, after caching the icon's local position, the listener picks `UserPreferences.SoftCurrency` or `UserPreferences.HardCurrency` depending on `soft`. It rounds that with `Mathf.RoundToInt` and writes the string straight into `text.text` in each branch. When a `label` is assigned, nothing ever reaches it at startup. I'll compute the rounded string once in the soft/hard branch. Then a single check sends it to `label` when one is set, and otherwise to `text`. This is better than doubling the null check inside both currency branches, and it keeps the rounding identical for both targets.

If `label` is null, the behaviour stays what it is today. If both `label` and `text` are unset, the listener still fails on `text` as before. I'm not guarding that here. The value also arrives later through a custom event or a coroutine, and those update paths probably need the same routing, so I still need to check them. A test should pin three things. With `label` set, the initial rounded value lands in `label` and `text` is left untouched. With `label` null, `text` gets it. Soft and hard currency each pick the right source.